When bar series are drawn with resetBars false, each series keeps the bar rectangles and index list from the previous pass, so stale or duplicated entries pile up across redraws. Every pass should start from empty lists, so the stored bars match what was just drawn.

In UYC, for each visible bar series on an axis, the IDB.C and IDB.I lists are cleared only inside the resetBars branch, right after series.JXD(graphArea). When resetBars is false the lists are never emptied, yet layout goes on to fill them. Repeated passes probably append to what is already there, so the stored bars drift from the rendered ones. Anything that reads these lists, such as hit-testing or later drawing of labels, then sees the wrong data.

The fix is to move the two Clear calls out of the branch so they run for every series while JXD stays conditional. I keep JXD where it is because it needs the previous rectangles before they are wiped, and it should only run when a reset is requested. Skipping the clear when resetBars is false is what causes the bug, so the branch cannot keep owning it. I also update the summary comment, since clearing is no longer tied to resetBars. Callers that rely on the lists persisting between non-reset passes still need a look. A test should draw the same bar series twice with resetBars false and check that the counts in IDB.C and IDB.I equal the number of bars rendered in the last pass, not double that number.